The clan list panel in the main menu has no test of its own. Searching for a clan, including by its tag typed in another letter case, and pressing refresh to pick up clans created since the last fetch, both go unchecked. I want a menu test that shows the panel finds the right clan and lists new ones after a refresh.

The existing menu clan tests drive creating, joining and leaving through the menu, but nothing exercises ClanListManager. I'll sign in with a fresh owner's clan in the store, find the manager, type the clan's tag in lowercase into searchInputField, press searchButton, and poll with MenuClient.Until until the ClanItem names under clanListContainer are exactly that clan. Exact equality is only fair if no other clan can match. AddClan builds tags as "T" plus the owner id mod 1000, which can collide across users in one fixture, so I'll give it a random "Z"-prefixed tag instead.

For refresh, I'll add a second clan whose name contains the first clan's tag, press refreshButton, and expect two rows including the new one. That checks refresh really goes back to the server and probably reapplies the current search text. Renaming after AddClan assumes the store keeps that same object, which I still need to confirm. The test host also has to give ClanListManager its clanItemPrefab, or no rows ever appear.